When a command that uses '?' markers with the rewrite turned on runs more than once with the same text, the later runs get the wrong parameter names. Cleaning up after the first run also changes the cached copy. Running the same command text in a loop, such as repeated inserts, should work every time.

Today, when the rewrite fills the cache, the new entry gets the same `Parameters` collection instance as the command that was just rewritten. After the run, the names are reverted on that command, and the cached entry changes with it. The next caller with the same text then reads names that are no longer in their rewritten form. I'll give the cached `DbCommand` a new `ParameterCollection` instead. It will hold fresh `Parameter` objects that copy only `Name` and `Rewriter` as the rewrite left them. That way, the revert after the run no longer reaches the cache. Copying the name and flag is enough if the cache is only read for names, but I still need to check that no reader expects `Value`, `DbType` or `Direction` on the cached entry. A new command starts with an empty collection, so `AddRange` has something to add to.

The other providers share the same pattern, so their cache fills need the same copy. The MySQL restore also has to strip the '?' prefix from flagged names. While I'm here, the two markers stripped from `ParameterName` will come from `Resources.StringTable` entries. I still need to confirm that those entries hold the intended text. A test should run the same rewritten insert several times on one provider, check that every run affects a row and that all rows read back, and check that the cached entry's names stay the same after the revert.